The connector's order upload still routes orders using the old order type names, which no longer match the order type set the back office now uses. Every current order type needs to reach the right sync path: purchase and receiving orders to purchase sync, sales-side orders to sales sync, and counts, stock moves and price adjustments to inventory sync. Otherwise orders are misrouted or the code will not build.

Today the switch on `order.Type` lists members like `PurchaseOrder`, `ReturnOrderPurchase`, `QuoteForCustomer`, `SalesOrder`, `InventoryAdjustment` and `Production`. The order type enum it relies on now has a different vocabulary, probably the business `OrderType` that has `Sale`, `Purchase`, `OrderFlight` and similar. So these cases probably no longer compile or no longer match real values. I will map the new members by what they do. `Purchase`, `Receive` and `ReceiveOrder` go to `SyncPurchaseOrder`. `Sale`, `Dispatch`, `PickOrder`, `FirmOrder`, `OrderFlight`, `Delivery`, `Shop` and `CustomerPurchase` go to `SyncSalesOrder`. The counting, stock-move, price-adjust, label, leftover, return and withdrawal types go to `SyncInventoryOrder`. A lookup table would also work, but the switch with a default already exists, and keeping it keeps the change small and readable. I also add a `Log = Utils.Log` alias, because a `Log` name probably now resolves ambiguously once the other namespaces are imported.

There are edge cases. `Return` now goes to inventory sync, while the old purchase-return type went to purchase sync, so that choice needs confirming with the back office. `SaleTemplate`, `Hold`, `Operation`, `Item` and `Unknown` are left unmapped and fall to the default branch, and I need to check that this is the intended behaviour for them. A test should cover each mapped type and assert which sync method it calls. It should also check that an unmapped type such as `Unknown` takes the default path.